The merge code in CharacterAnimationCurvesBlueprint is hard to read. The helper that assigns a curve to a field names its parameter `FieldInfo`, which is the same as the reflection type. The per-axis merge for translation and body-rotation curves uses locals like `translationXYZAnimationCurves2` and `…3`, so you can't tell which one is the default blueprint and which is the override. That makes it easy to swap them by mistake when editing the per-axis rule. I want the names to say what each value is, and I want merge behaviour to stay exactly the same.

The merge walks the curve fields by reflection. For the two compound types, TranslationXYZAnimationCurves and BodyRotationWhileMovingAnimationCurves, it makes sure the result blueprint has an instance. It then reads the same field from defaultBlueprint and from overrideBlueprint. For each axis X, Y and Z, it takes the override's curve, together with that axis's alternateSignOnLegChangeRotation flag, when the override curve is non-null and has length above zero. Otherwise it takes both from the default. The comments already state this rule. The code does not make it easy to check, because the two source objects carry the suffixes 2 and 3. Only their initialisers show that 2 is the default and 3 is the override.

The problem is entirely about names. A reader has to keep the mapping from suffix to source in their head across six branches per type. If 2 and 3 were swapped in one branch, it would compile and look plausible. I'll rename them to defaultTranslationCurves / overrideTranslationCurves and defaultRotationCurves / overrideRotationCurves. Each condition then reads as "if the override has this axis, use the override", which matches the comment above it. The result local keeps its existing name, so it stays clear which object is being written to.

SetCurveForField has a parameter spelled FieldInfo, with the type's own casing. That shadows the type name inside the method, and it doesn't match GetCurveForField, which already uses lower-case fieldInfo. I'll lower-case it to fieldInfo. The method is private, so only code inside the class can call it. A named-argument call inside the class would break, though, so I'll search the class for "FieldInfo:" to confirm there are none.

I considered folding the three near-identical axis blocks into a small helper that takes the override curve, the default curve and the flags. That would remove the repetition. It would also mean passing the curve and flag per axis by ref, or through delegates, and would change the structure more than a readability pass needs. For the same reason I'm not adding null handling for a missing default or override object. The current code dereferences both directly, and any change to that is a separate decision with behaviour consequences. This pass keeps every condition, assignment and branch order as it is. Only identifiers change.

Nothing outside the method should depend on these names, because they are locals and a private parameter. The public fields alternateSignOnLegChangeRotationX/Y/Z, translationX/Y/Z and rotationX/Y/Z are untouched. Serialized data therefore isn't affected, and no other file needs editing. I'll still rebuild to catch any stray use of the old local names.

A test should pin down the per-axis merge so that renaming can't silently break it. Build a default and an override blueprint where the override sets only translationX, with a non-empty curve and a distinctive sign flag. Leave the override's Y empty (length zero) and its Z null. The merged result should then carry the override's X curve and X flag, plus the default's Y and Z curves and their flags. Run the mirror case for body rotation. A case where all three override axes are populated should show every curve and flag taken from the override.